The MAC address lookup returns wrong or garbage values. It calls GetAdaptersInfo but reads the result as a file-entry record, so the initial buffer size, the byte count and the bytes used for the address have nothing to do with the adapter data. The lookup should return the first adapter's real hardware address as a hex string.

Today the code sizes its first buffer with Marshal.SizeOf(typeof(FileEntryRecord)), passes it to GetAdaptersInfo, and grows it when the call reports code 111. On success it marshals the buffer start as a FileEntryRecord, treats Attributes as a length, and formats that many bytes of Reserved into macAddress. None of those fields match the native IP_ADAPTER_INFO layout, so the loop count and bytes come from arbitrary offsets. That gives wrong output, or an index past the end of Reserved if Attributes is large. The fix is to use a struct that matches the native adapter record, which I'll call IpAdapterInfo, with AddressLength and a fixed Address byte array. Then I size the first buffer from it, marshal into it, and loop over AddressLength bytes of Address. The existing grow-on-111 path and the format string from resource 48362 stay as they are.

The struct has to be declared elsewhere with sequential layout, ANSI strings, and fixed-size marshalling. The fixed sizes must be checked against the native header, or the AddressLength and Address offsets will still drift. AddressLength is probably at most the size of Address, but I should confirm that against the declared array length. A test should check that the result has AddressLength two-digit groups and matches the first adapter's physical address reported by the system.